The UPDATE builders in our entity classes each track, with a local boolean, whether a column has already gone into the SET clause. Every class names that flag differently: changesExist, Modified, append, firstSet, firstTime. Names like changesExist and Modified suggest dirty-tracking of property values, which is not what the flag does. That misleads anyone reading or maintaining the builders. I want one accurate name used the same way in every UPDATE builder, including GL_BURDEN_MAP's, with the comments adjusted to match. The generated SQL and parameters must not change.

In the GL_BURDEN_MAP update, the builder starts with "UPDATE GL_BURDEN_MAP " and then checks DEBIT_GL_ACCOUNT, CREDIT_GL_ACCOUNT and BURDEN_GROUP_ID. Each column is handled only if it is in the schema and not in DNUFields. For each one, it appends "SET" or "," depending on changesExist, adds the parameter, and sets changesExist to true. The flag never looks at whether a property value changed. It only records that some assignment has been written. The name implies a dirty check the code does not do, and the comment above the first append repeats that name.

I'm going with columnWritten. The ternary then reads naturally as "if a column was already written, use a comma, otherwise SET". The existing names each have a weakness. firstSet and firstTime read as though true means "this is the first one", which is the opposite of their meaning. append is vague. Modified and changesExist suggest change tracking. Picking one name and applying it everywhere matters more than the exact word, so the other update builders (EC_HISTORY, LABEL_GROUP, CASH_DISBURSE_DIST, SHIPPER_LINE_DEL and the rest) get the same rename, along with the comments that name the flag.

This is purely a rename, so behaviour has to stay identical. I'm leaving the redundant second assignment to false in place, along with the extra brace block in this method. That keeps the edit mechanical and easy to review. Some builders declare the flag as true and immediately reset it to false; that stays as it is too. If every non-key column is excluded, no SET is written and the statement is invalid SQL. That behaviour is unchanged here and probably deserves its own look, separate from this rename.

A test should pin the generated SQL text and the parameter list before and after the rename, across a few DNUFields combinations. With nothing excluded, DEBIT_GL_ACCOUNT should take SET and the later columns commas. With DEBIT_GL_ACCOUNT excluded, CREDIT_GL_ACCOUNT should open with SET. The parameter count and order should match the columns written. A compile across all entity files will catch a missed occurrence of an old name only where its declaration was renamed, and not in comments.